The connection classes each use their own name for the I-shaped family of sections when they check a beam or support shape. This single-plate connection uses I_SHAPE, and other connections use WShape, IShape or W. The shape enum is being unified so that one member stands for the whole I-shaped family. This connection needs to refer to that shared member, so its shape rules stay consistent with the rest of the library. Its validation results, which inputs are active, and which drawing styles are visible should all behave exactly as they do today.

Today this connection decides a great deal by asking whether a section is I-shaped. It calls MatchesShape with SectionShapes.I_SHAPE in many places. In validation it does this for the beam section check that returns 73, for the skew and slope rule that returns 74, for the slope rule under case 18 that returns 65, for the beam check that returns 22, and for the support check that returns 42. IsActive uses it for cases 6, 11, 15, 16, 17, 21, 28, 30, 37 and 38. The two web style methods, CnxSinglePlateColWeb_Visible and cnxExtendedSinglePlateColWeb_Visible, use it as well. In many of these the I-shape test is only one term in a larger condition, and the rest of each condition does not need to change.

The problem is naming, not logic. Other connection classes spell the same idea as WShape, IShape or W, and the channel family appears as CShape. The enum is being consolidated so the I-shaped family has a single member, SectionShapes.I. Those other files are moving to that member at the same time. This file has to follow, or it ends up as the only place still using an old spelling. If I_SHAPE is dropped from the enum, this file also stops compiling.

I could keep I_SHAPE as an alias of the new member and leave this file alone. I'd rather not. Several names for one family is exactly how the connections drifted apart, and an alias would let new code bring the old spelling back. So every reference to I_SHAPE here becomes SectionShapes.I. T_SHAPE, HSS_RECT and HSS_ROUND stay as they are, since those families are not part of this consolidation. I won't restructure any boolean expressions while I'm here. The double-negated skew and slope condition behind error 74 reads awkwardly, but rewriting it is a separate change and would make this one harder to review.

The main risk is meaning rather than syntax. If SectionShapes.I covers exactly the sections that I_SHAPE covered, nothing changes. If it is broader, for example because it now takes in shapes that another connection used to list separately, then some sections would start passing the 73 or 42 checks. They would also switch on the inputs gated on an I-shape support or beam. That would change behavior, not just names. I still need to look at how MatchesShape and the enum mapping classify sections before and after. I also need to confirm that the database tags sections so that the same set lands in the I family.

Every call site in the file has to move together, including the style methods near the bottom, or the build breaks. I also want to search the rest of the project for leftover I_SHAPE uses: calculation code, drawing code, serializers, and anything that stores shape names as text. Saved files or reports might depend on the old member name, and those need a look too.

A test should check that behavior is unchanged for representative sections. It should include a W beam and a T beam on a standard plate, and I-shaped, rectangular HSS and round HSS supports. Plate types should include STANDARD and EXTENDED, with skew and slope on both sides of 1 degree. The test should confirm the same error codes 73, 74, 65, 22 and 42, the same IsActive results for the gated IDs, and the same visibility from the two web style methods as before.